The parser for extended segment address records is harder to read than it should be. The checksum hard-codes the record type as a bare number, and the offset calculation carries a cast that suggests the result is cut to 16 bits when it is not. It should read clearly with identical behaviour.

The checksum for a segment record starts from the literal 0x02, with a comment explaining that this is the record type. That value duplicates knowledge the parser probably already has as a named record-type constant used when dispatching on the type field. I'll use segRecord instead so the checksum and the dispatch cannot drift apart. The comment then only needs to say that the type, unlike for data records, is counted. The arithmetic stays the same: the sum is still cast to byte and must come out to zero with the trailing checksum byte, or FileFormatException is thrown.

The offset line reads `(ushort) segment << 4`. The cast applies to segment, which is already a ushort, before the shift. The shift then works in int, so a segment such as F000 hex still gives F0000 hex. The cast does nothing but looks like truncation to 16 bits, which would be wrong for a 20-bit base, so I'll drop it. A test should check that a segment of F000 gives offset F0000 hex, that a valid checksum passes, and that a corrupted one throws.